Each plugin's test class carries its own copy of the same plumbing. That means the same reflection helpers for calling private handlers and reading private fields. It means the same routine for loading a part into the host. It means the same save-and-read-back steps for the 1024-byte configuration file, and the same two-step "program without firmware, then with it" sequence. The copies can drift and they bury what each test checks. I want that shared behaviour defined once and the plugin tests reduced to their plugin-specific assertions. Every current check must still hold, including the Mono-style forward-slash save path in the trend graph alarm test.

Today this trend graph alarm test class declares its own BindingFlags constant and a Call helper. Call invokes a method by name, passes a null sender and EventArgs.Empty when no arguments are given, and unwraps TargetInvocationException. The class also has a Field<T> reader and a Start method. Start clears globalclass.globalvars, shows the Outerwin host, loads the scaling assembly, pumps events and returns the single MDI child. The digital max/min, horsepower and digital USB test classes have the same members character for character, apart from the first form type and the firmware name. The digital USB class also has a Pump loop.

I'll move all of this into one static helper class, FormDriver, and pull it in with a using static directive. Call sites like Field<TextBox>(form, "donesomething") then stay as they are. Start becomes a one-liner, Launch<scaling>(host, true). The launcher takes the first form's type as the generic argument so it can find that form's assembly, and it must still clear the globals, show the host and pump once before returning the child. I'll give Launch a boolean parameter and have every part pass true, so its meaning is decided once in the helper, not in each test.

The save test repeats five steps everywhere. It deletes the target file, sets the savedfile text box, asserts makefile() returns true, asserts the file is 1024 bytes, and splits the ASCII text on CRLF. SaveLines(form, path) will do exactly that and return the lines. Each test keeps only its own content assertions: the #Plugin header, File_usr, and the Cal lines. One edge case is the trend test, whose cfg path deliberately uses a forward slash as the save dialog produces under Mono. SaveLines must use the path verbatim, not normalise it through Path.Combine, or that test stops exercising what it was written for. The trend test still deletes trend.bin itself, since that side file is specific to it. The cfg delete moves into the helper.

Programming gets the same treatment with ProgramNeedingFirmware(form, firmwareName). First it deletes everything in Outerwin.MeterFolder and the firmwareName.* files in FirmwareFolder. It clicks program_off_Click and asserts the meter folder stays empty. Then it writes placeholder .hex and .bin files, clicks again, and returns the single config*.cfg. The placeholder contents differ between classes today, "placeholder" here and "firmware" elsewhere, but nothing reads them, so one value will do. Horsepower sets globalclass.savepath before calling, and that stays in its own test. Pump belongs in the helper for the digital USB tests. Any other test classes with these copies should be converted the same way, and the now-unused System.Reflection imports dropped.

Nothing new needs its own test. The existing assertions are the check: header and calibration lines, the AlmHiOn 850 config content, the hex copied to the meter folder, and donesomething reading "sent". Together they confirm the shared helpers reproduce the old steps. The assertions that now live inside the helpers must still fail these tests when they break: makefile() succeeding, the 1024-byte length, and the empty meter folder before firmware exists.